The 名字起名 window (FrmMelneLors) is still an empty shell. It opens from the main form, but it cannot generate names, filter them, add them to the 自选 list or stop a run. Users should be able to enter a surname, sex and birth time and choose a two- or three-character name. They should also be able to fix one character and exclude others, then get scored names built from the name library and shown best-first. Filtering and saving should work the way the 诗词起名 window already does, so the two naming modes behave alike.

Today the constructor takes the FrmMain reference and does nothing with it, and btn_Stop_Click is an empty handler. Nothing calls InitializeComponent, so even the new designer layout, with txt_Xing, the date drop-downs, rad_EZi/rad_SZi, chk_GuDing, txt_NotUseZi, the five buttons and the five-column listVeiws, would never appear. The form exists only so that FrmMain compiles.

I'm modelling this form closely on FrmShiChiDoNames. The constructor fills the surname from the stored RegInfo, shows the status note, fills the year/month/day/hour combos and builds a BuildDt. BuildDt has the same shape as the poem window's table, except that a DtBuShou column takes the place of 来源. Generation runs on a background buildThread, as the poem form's does, and writes to listVeiws and the buttons directly. That is why I set CheckForIllegalCrossThreadCalls to false rather than adding Invoke plumbing that the sibling form doesn't use. A ListViewColumnSorter on column 1, descending, keeps the highest scores at the top. For scoring I reuse PoemBll (GetNameNumber, GetNamePingYing, GetHangZiWuXing, GetBiHua) instead of writing a second scorer. The threshold of 80 and the list-plus-table bookkeeping match 诗词起名.

The candidate characters come from CallName. Its new constructor concatenates every name of one sex from NameListApp. I keep only CJK characters, drop anything in txt_NotUseZi, remove duplicates and shuffle the rest. A fixed order would give the same first results every time.

The combination logic has to cover four cases. With a fixed character and a two-character name, the given name is just that character. With a fixed character and a three-character name, I pair it with every other character in both positions. A two-character name with nothing fixed means one pass over the characters. A three-character name with nothing fixed uses offset passes: pass d pairs zi[i] with zi[(i+d) % n]. Every ordered pair then comes up exactly once, and early output is spread across many first characters. Pass 0 yields doubled names such as AA, which is intended. PublicNameCheck.CheckNameChongYing screens each name before it is scored. ThreadAbortException returns quietly, because the stop handler has already reset the buttons and status.

The radical string is built by looking up each character in PianPanApp. FrmMelneLorsQuer has to match it: its second-character and third-character conditions are currently an empty " and " and "". They need to become DtBuShou like 'X%' and like '%X', which works because DtBuShou holds the radicals in name order. One weakness remains: a character with no radical entry is skipped, which shifts the positions.

加入自选 writes the checked rows into ZiXuan.Xml, creating the table if the file is missing and skipping names already present. It then refreshes FrmBeiXuan if that form is open. FrmBeiXuan itself has to stop assuming the dataset is non-null, and DoubleBufferListView gets real double buffering. Closing the form calls the stop handler so that a running thread doesn't keep the process alive, and it clears frmMain.frmDoIsShow.

Tests should cover several behaviours. A two-character run yields only single-character given names. Excluded characters never appear in results. In the fixed three-character case the fixed character appears in both positions. Every listed score is at least 80, and the list is sorted descending. Filtering on a second-character radical selects only rows whose DtBuShou starts with it. Adding the same name to 自选 twice stores it once. Stopping mid-run or closing the form re-enables 生成 and ends the thread.